When an old ChemStation method has an ELSD settings file (ELSD1.XML in the method's Agilent folder), the load converter does not carry the saved settings into the converted method. The settings from the file, such as temperature, stop time and timetable steps, seem to be lost, so a migrated method quietly gets other values. The converter should bring these values over exactly. Saving the method through the save converter should retire the old file as ELSD1.BAK. This needs a test that runs on our non-Windows build too, since nothing covers the ELSD path today.

The ELSD branch of the load converter reads the old settings file as a string. It then calls XMLSettingsSerializer.Deserialize with _elsdMethod passed by ref. The class also keeps a second field, _elsdMthMethod, typed as Agilent.Elsd.CommonClasses.Method. After deserializing, nothing assigns it. The code that maps settings into the new method business object most likely reads the typed field. If so, it works from whatever that field held before, not from the file. That would explain why a converted method does not match the file.

The smallest fix is to assign _elsdMthMethod right after Deserialize, as a cast of _elsdMethod. I cannot pass the typed field to Deserialize in its place. A ref argument must match the parameter type exactly, and _elsdMethod is probably declared as the more general type the serializer expects. Another option is to drop _elsdMthMethod and cast at every use, but that touches much more code to fix one missing assignment. The cast sits inside the existing try, so if the serializer ever returned some other type, the error would go to the existing catch like any other failed read.

The harder part is the test. This is probably the first test to load a real ELSD file through the converter. I use the registration helper to find the G4218A module, then write an ELSD1.XML file with the real serializer. The file sets temperature 60.0, UseMasterStoptime 1.0 and stop time 5.0. Its timetable has a second entry, copied from an initialised first one, at time 2.0 and temperature 55.0. The config comes from the ELSD config service, and the converter is created from the module's load plug-in class name.

File system behaviour gets in the way. The converter lists the method's Agilent folder by a path joined with a backslash. It reads and renames files by upper-cased paths. On Windows these all point to one folder. Under Mono, the backslash is only mapped when a file is opened, and names keep their case. So I create the real folder as AGILENT and add libc symlinks named method + "\Agilent" and method + "\AGILENT" that point to it. I do not want to change the converter's path handling just to suit the test host. The comment in the test has to explain this, or the links will look arbitrary.

The assertions should pin down each value that used to be lost. The converted method must be flagged as converted. Temperature must be 60.0 and Stoptime.StopTimeValue must be 5.0. The last ChangeTemperatureType entry in the timetable must be at time 2.0 with temperature 55.0. I pick the last entry because the first, initialised row may also produce a temperature step. Using OfType and Last needs System.Linq. An alias for the ELSD business objects namespace keeps its names clear of the LC ones.

Finally, the test calls the save converter with the XML it got back. Then it checks that ELSD1.BAK exists in the real folder. This covers the rename through the upper-cased path and the "\AGILENT" link. As far as I can tell, saving already does this, so the check is only there to guard it. The other converter tests set the product type to LC through Host, and this test does the same.